The billing converters do not build against the project's current enums. The status enum now calls a completed purchase `Succeded` and a finished consumption `Ok`, so the old member names no longer exist. A purchase-state type is also needed in the Play billing namespace for reading Google Play's signed purchase data. Once it exists, the converter's unqualified `PurchaseState` no longer points at the in-app billing plugin's states. The converters should build again and keep their documented mapping, so the plugin-based billing client reports purchase and consumption results correctly.

`ConvertStatus` takes the plugin's purchase state and switches over it with the unqualified name `PurchaseState`. Purchased, Restored, Deferred and FreeTrial return `PurchasingStatus.Purchased`. Canceled, Refunded, Purchasing, Failed, PaymentPending and Unknown return `Pending_NotComplited`. The doc comment says any unlisted value also maps to `Pending_NotComplited`. The consumption converter returns `ConsumeStatus.Consumed` for `ConsumptionState.Consumed` and `Pending` otherwise.

Two things break this. First, `PurchasingStatus` now uses `Succeded` where it had `Purchased`, and `ConsumeStatus` uses `Ok` where it had `Consumed`. The Play billing activity code is being moved to `Succeded`, `Failed`, `InternalError`, `MissingProduct` and `PurchasedPreviously` in the same way. Second, a `PurchaseState` enum with only Purchased, Canceled and Refunded is going into `RenriNex.Platform.Billing`. That is this file's namespace, so the type declared there probably wins over the plugin's type brought in by a using directive. The parameter and every case label would then resolve to the wrong enum, and Purchasing, Failed, Restored and the other plugin states would not exist on it.

I could alias the plugin type with a using alias, or rename the new local enum. Renaming would pull the Play billing code, which reads the signed purchase data, into this change. An alias adds a second name for the same type. I'll write the full `Plugin.InAppBilling.Abstractions.PurchaseState` on the parameter and on every case label. It is verbose, but the reader can see exactly which enum each branch means, and the new local enum cannot capture them again.

The mapping itself must not move. The four states that meant "purchased" go to `Succeded`, everything else stays `Pending_NotComplited`, the default branch stays as it is, and only `Consumed` goes to `Ok`. I still need to check other callers that compare against the old member names. A test should run every plugin state through `ConvertStatus` and assert the expected status, including an out-of-range cast value. It should also check that `Consumed` yields `Ok` and that other consumption states yield `Pending`.